The user chat form no longer shows messages correctly. The message types used by the chat layer are now named after the sender ("RemoteUser" and "LocalUser"), but this form still expects the old "Enter" and "Chat" names. As a result, arriving messages are probably dropped or the form fails to build. The form should show each incoming message under the right person again: the remote user's name for messages from the other side, and the local user's name for our own. A message the user sends should appear at once as their own. Unknown types should still be ignored.

In the MessageArrived path, the form switches to the UI thread with Invoke. It then compares the incoming _MessageType string against MessageType.Enter.ToString() and MessageType.Chat.ToString(). Enter messages are added to ctlChat_Messages under _UserRemote and Chat messages under _UserLocal. Anything else falls through and is dropped. The send handler calls private_clsChat.WriteMessage and adds each returned row to the control as a Chat message, using the row's ID, UserFROM and Created. That way the sender sees the message without waiting for MessageArrived.

The message type names now follow the sender. clsChat names its types RemoteUser and LocalUser, and the chat control's MessageType uses the same names. The old comparisons therefore either no longer compile against the enum or never match the strings clsChat delivers, so every message is silently discarded. There is also a smaller problem in the field initializer. It creates the users object as a bare `new clsUsers(...)` while the field is declared as bradavel.users.data.clsUsers. That short name probably no longer resolves cleanly, so I spell the type out in full in the initializer, as the declaration already does.

I keep the existing pattern of comparing the string with the enum member's ToString(). I considered parsing the string into the enum, but a parse would throw or need extra handling for unknown types, and the current behaviour of quietly dropping any other type is what I want to keep. The mapping stays the same, only renamed: RemoteUser messages go under _UserRemote and LocalUser messages under _UserLocal. The locally sent message is added as LocalUser so it looks the same as a local message arriving later. I also rewrite the comment so it explains that the names describe the sender rather than an action.

Other users of the old Enter and Chat members still need a look, including the chat control's own rendering and any other form that shows chat. Whatever uses the enum for layout or colouring has to follow the same names.

A test should pin down four cases:
- A MessageArrived with type "RemoteUser" adds one entry under the remote user's name.
- "LocalUser" adds one entry under the local user's name.
- An unrecognised type adds nothing.
- Sending adds one LocalUser entry carrying the returned ID and creation time, and clears the text box. If WriteMessage throws, the typed text is kept.